The screen description sometimes names the wrong pineapple as the target in play. When several pineapples exist, it should always name the actual current target, matching what the rest of the example code treats as the target. With no target present, it should name none.

Right now `Screen` builds its list from `Object.FindObjectsOfType<PineApple>()`, reverses the result and takes the first element. That assumes the last object returned is the target in play. As far as I know Unity does not guarantee the order of `FindObjectsOfType`, so once more than one pineapple is alive, which name appears is effectively arbitrary. It can also disagree with whatever other code in this class uses to decide the target.

Instead of tuning the reverse-and-take trick, I'll have `Screen` ask `Target()` and add that object's name only when it is non-null. That gives one definition of "the target" for the whole class. I still need to check how `Target()` picks its object, and whether it can return an inactive or already-destroyed pineapple. The pencil and the UI behaviours are still appended after it in the same order. A test should set up several pineapples and check that `Screen` reports the same name `Target()` returns. It should also check that with no pineapple, no target name appears and the pencil still shows when it is active.